In the security grid's reply handling, a failure in the Hong Kong counterpart lookup or the related-row update for one mainland security currently aborts the rest of the batch. That failure is also swallowed silently. One bad mainland security should not stop the remaining rows from updating or from being counted. Any exception that occurs should be visible when debugging instead of disappearing without trace.

Right now, when a mainland security (Shanghai/Shenzhen A or B, or ShanghaiRisk) is processed, I look up its Hong Kong counterpart via china_hongkong_compare_data.instance.get_hk_security and, if reply_data has an entry for it, call update_single_security_data_related. All of that sits inside an outer try with an empty catch. If either call throws for one security, control leaves the loop and lands in the empty catch, so every later row in the reply goes unprocessed and count is never incremented. Nothing records that anything went wrong. The probable trigger is a security with no known HK mapping, or bad field data in the related update.

I'll wrap just the lookup-and-update for the mainland branch in its own try/catch. A failure then skips only that security's related cells, and count++ still runs afterward. That matches the existing comment that a mainland row without a counterpart is still counted as filled. I'll keep the outer catch as a safety net, but make both catches write the exception with System.Diagnostics.Debug.WriteLine instead of swallowing it. A test should feed a reply where one mainland security's counterpart lookup throws. It should check that later securities still update and that count includes the failing row.